The shared base database fixture for the backend tests currently scans the test output folder for every WS part's assembly and runs each part's database creation twice, silently ignoring failures. This hides real creation errors and makes the base fixture depend on every other part. The base fixture should create only the base objects. Each part's tests should build what they need explicitly, so that failures surface.

Today the lazy Olustur in BelmeRoVt runs the base VtOlustur. Then, twice over, it loads every "*.WS.dll" in the base directory, finds each type named VtOlustur that implements IVtOlustur, and calls GetVtOlustur inside a catch that swallows any exception. The second pass exists so a table whose foreign key points at another part's table is complete on an empty database. The cost is that any part's real creation error disappears, the ordinal file order quietly decides the outcome, and every fixture that builds on the base pays for creating every part. Only the base's own error string comes back.

I want Olustur to return just the base VtOlustur().GetVtOlustur(), once per test run. Dependencies then live in each part's fixture. EncumenMeclisVt constructs SabitVt before its own VtOlustur. EvlendirmeVt goes through NumaratajVt. KiraVt chains NumaratajVt, Tahsilat's VtOlustur and EMobil's EMOBKURUM object before its SrvVeriTabaniSV. Each keeps its Hata, so the creation tests can assert that it is empty and report the message. Other parts' fixtures probably need the same explicit chaining, and I still need to check each one, since anything that relied on the old sweep will fail on an empty database.